The level-switch tests build a second level that only partly resembles a real one. It gets a fresh database entry with no ghost spawners and only the start level's zone copied over, so any other field the level-switch path reads keeps its default. The second level should be a full copy of the start level's entry, in the same zone, under its own ID and name, so the tests exercise realistic data.

Right now AddSecondLevel builds the second level's LevelInfo through TestGame.Asset at "Database/Scenes/Levels/Second_2" with SecondLevelID. It then sets m_ghostSpawners to an empty array and copies m_zoneID from the start level. Every other field stays at whatever a fresh asset holds. Level switching probably reads more of LevelInfo than those two fields, so the test level can behave quite differently from a real one. Adding more hand-set fields one at a time would keep breaking as LevelInfo grows.

Instead I'll use Object.Instantiate on the start level's entry, which copies all of its fields, zone included. Then I set the name to "Second_2" and the ID to SecondLevelID, and register it with Resources.Add at the same path before DatabaseLoader.Levels.LoadList. I still need to check that Resources.Add exists in the test setup and that LoadList picks up the level there. I also need to confirm that TestGame.Asset did nothing else the tests depend on. The copy also takes the start level's ghost spawners, so any test that assumed none needs a look. Tests should pin down that the second level resolves by SecondLevelID, shares the start level's zone, and maps to SecondLevelBuildIndex.